The client counts as settled while a battle turn is still playing, or while auto battle is running, so anything waiting for it to settle can act in the middle of a fight. It should count as settled only when the battle is waiting for the player's next move or has finished.

The settled check reads the client's own state: pending scene loads, running or queued web requests, loading chains, and UI root transitions and screen adds. For each it returns a reason string, and it returns null when nothing is busy. Nothing in it looks at the battle game loop. Between the player's moves the core game play runs its turn with no request or UI transition open, so the check reports settled too early. Auto battle keeps playing with no input at all, and the check misses that as well.

I add one more reason at the end. I get CoreGamePlayBase from MonoBehaviourRegistry and guard for a missing registry or missing component, so outside a battle nothing changes. If m_gameFinished is false, the client is busy when AutoBattleActive is true or when State is anything other than GameLoopStates.WaitForPlayerInput. I read m_gameFinished through Host.Get because it is private. Checking it first matters: a finished battle never goes back to waiting for input, and without that check the wait would never end. I also update the header comment. A test should pin down three things: settled during WaitForPlayerInput, not settled during a turn or during auto battle, and settled once the game is finished.